The ad-handling MonoBehaviour is hard to read. The boolean field set each time an interstitial is actually displayed is called `once`. That name suggests a one-shot guard rather than what it records, which is that an ad was shown. The Vungle setup in `Start` also copies `vungleAppID` into a throwaway local before initializing. I want the field renamed so its meaning is obvious, the redundant local dropped, and the doc comment on `PauseGameAds` kept accurate. Ad order and behavior must not change. This is a readability cleanup, and I want it to stay low-risk.

Right now the class keeps a private `bool once`. Every branch of the interstitial waterfalls sets it to true after calling a network's show method. In the first waterfall that means HeyZap, then AdMob, then Unity Ads, then Vungle, with StartApp as the fallback. In the second, the one the doc comment calls LevelCompleteAds, the order is Unity Ads, Vungle, AdMob, HeyZap, then StartApp. The name `once` says nothing about what the flag means. Anyone reading `PauseGameAds`, whose summary says it "leaves once unchanged," has to work out the intent from the assignments. Separately, `Start` assigns `vungleAppID` to a local `appID` whose only use is the next `Vungle.init` call.

The fix is a straight rename to `adShown`, since that is exactly what every assignment records. I'm also passing `vungleAppID` directly to `Vungle.init` and dropping the local. I considered restructuring the repeated `= true` assignments, for example by setting the flag once after the if/else chain. Every chain ends in an unconditional else that also sets it, so that would be equivalent. But it changes the shape of the code, and the goal here is clarity with zero behavioral risk. I also won't touch the ordering or the pattern of calling load/fetch right after show, even though those are worth revisiting separately.

The field is private, so any outside code should be unaffected. I still need to search the whole file for every read of the flag, probably in `Update` or in whatever gates the ad calls, and rename those too. Otherwise the code won't compile, or worse, a read might bind to something else. The XML summary on `PauseGameAds` mentions the old name, so I'll update it to say it leaves `adShown` unchanged. Unity serializes only public or `[SerializeField]` fields, so renaming this private field shouldn't disturb scene data, though that's worth a quick check.

There's little to test beyond compilation and a smoke run. Each waterfall should still pick the same network given the same readiness, and set the flag exactly as before. `PauseGameAds` should not modify it. Vungle should still initialize with the configured app ID and the single placement.